Several spots in the game code still cast the results of Unity calls that already return the needed type. Examples are the health bar factory, the reward box spawn and the level data lookup. These casts add noise and are fragile to read. Remove them without changing behaviour.

In CreateHealthBar I instantiate either HealthBarPrefabHumans or HealthBarPrefabZombies, depending on entity.IsEnemy. I cast the result to GameObject and then call GetComponent<HealthBar>. The cast only made sense when Instantiate returned a plain Object. The generic Instantiate returns the same type as the prefab argument, so if those prefab fields are GameObjects, the cast adds nothing. I still need to confirm their declared types. If they were Object, GetComponent would not compile without the cast.

The same cleanup applies in GameManager. There, Instantiate(prefab) for RewardBox already gives back the prefab's type. levelLoading.LevelSelected is probably already typed as LevelData, but I should confirm that before dropping that cast too. Everything after the health bar creation stays the same: assigning Entity, linking entity.HealthBar, and reparenting under HealthBarsContainer. No behaviour should change, so a successful compile plus a quick check that health bars and reward boxes still spawn is enough.